The relation datahandler's constructor creates an application-root object that it never uses, and `Add` declares a `success` result it never reads. This dead code makes it harder to tell which object actually supplies `IFMessagesReplace` for the dialog. It should be removed without changing behaviour.

Right now the constructor calls `CreateObject<torneTec.EIF.Tools.Object>("torneTec.EIF.ApplRoot")` twice. The first result, `objNew`, is never used. Only `objMessageFilter` is passed to `GetInterface<IFMessagesReplace>` to fill `iMessagesReplace`. The comment there tries to explain this by saying "only this second object's interface is kept", which only makes sense because of the unused first object. In `Add`, `var success = Result.Success;` is assigned and then, as far as I can tell, never read before the `ValidateInformation(eN, parent)` branch. I want to drop both unused locals and rewrite the comment to say plainly that the dialog is reached through the application root's interface.

I keep the one creation call that is used and leave `objMessageFilter` unrenamed, so the change stays small. One thing still needs a look: whether creating an object has side effects the duplicate call relied on, such as registration. If it does, removing `objNew` changes behaviour. A test should confirm that `iMessagesReplace` is still set and that `Add` still shows the dialog in the software-module case.